The hand-written Windows.Web.Http.Headers projection classes, such as HttpCacheDirectiveHeaderValueCollection, still carry marshaller attributes named "…MarshallerAttribute" from the ABI namespace. The ABI marshaller types now follow a "…ComWrappersMarshaller" naming convention. These classes need to point at the correctly named marshaller so the projection builds against the current ABI types and each runtime class stays tied to the right COM wrappers marshalling logic.

Today HttpCacheDirectiveHeaderValueCollection is decorated with global::ABI.Windows.Web.Http.Headers.HttpCacheDirectiveHeaderValueCollectionMarshallerAttribute, next to its class-name, metadata, contract-version and default-interface attributes. The ABI side is probably moving to a scheme where the marshaller attribute type for each runtime class is named "<ClassName>ComWrappersMarshaller". With that scheme the old reference either stops resolving or no longer points at the intended type. The fix is a rename of the referenced attribute to HttpCacheDirectiveHeaderValueCollectionComWrappersMarshaller. The other attributes, the base type WindowsRuntimeObject and the long list of implemented interfaces stay as they are. I'm not adding an alias or keeping the old attribute name, because two names for the same marshaller would invite drift, and the sibling header classes are switching in the same way.

The same one-line rename applies across the other hand-written header projections: HttpContentCodingHeaderValue, the Language, Expectation, ConnectionOption and ContentCoding collections, HttpChallengeHeaderValue, HttpContentDispositionHeaderValue and others. I still need to check that every matching ABI type exists under the new name and is usable as an attribute, since C# only lets the "Attribute" suffix be dropped when the declared name ends in it. A build of the projection is the main check. A runtime test should confirm that an instance of this collection, obtained from native code, marshals to and from the managed type through the renamed marshaller.